The KFT recharge entry screen misbehaves in several ways. Its query reads the ordinary balance detail table, not the KFT detail table. Saving flips the sign of every row in the grid, including rows committed earlier. It also uses whatever type sits in the panel rather than each row's own type. A site typed by hand without being picked from the list is accepted. Import overwrites a row's site code with the balance type's code. After a save or cancel, the site and type fields stay locked. KFT recharge records must be read, signed and saved correctly.

Today the save path looks up cur_BALANCE_TYPE.Text in dtBalance. If that type's BL_INC is 0, it loops over every row in dtInfo and negates any positive BALANCE_CUR_MONEY. That is wrong in two ways. The panel's type stands in for the type of every row, so an imported row of a different type gets flipped, or not flipped, by someone else's rule. And the loop takes in rows that came from the query and were already committed. Positive amounts on those rows are negated again every time the user saves, and they then show up as changes.

I'll make the sign rule per row. For each row in dtInfo I look up its own BALANCE_TYPE in dtBalance, and only when the row's state is Added. Rows loaded from the table are left alone, since they were signed when first saved. BL_INC is still assigned from the lookup because it is a field, and Import and the Validating handlers read it afterwards. I keep that behaviour and its comment. A row whose type is missing from dtBalance gets no match, so it is not touched and BL_INC keeps its previous value. Zero and negative amounts are still left as they are. I considered keeping the panel-type lookup and just skipping unchanged rows. That would still apply one type's rule to imported rows of other types, so the per-row lookup is the real fix.

The query in the search method selects from TAB_BALANCE_DETAIL. This screen handles KFT recharges, and the register screen writes KFT lines into TAB_BALANCE_DETAIL_KFT, so the search has to read that table. Otherwise the grid shows ordinary balance details, and rows saved here never come back.

The site check in the validating method fails only when the text is empty and no row is picked. A typed name with no picked ResultRow therefore passes, and SITE_NAME_CODE probably ends up empty or stale. The check should fail when either is missing, and the message "开户站点不能为空！" stays the same. In the import loop, a found balance type currently writes drs[0]["BALANCE_CODE"] into the row's SITE_NAME_CODE. That clobbers the site code with a type code, so I'll drop that branch and keep the "结算类型不存在" error for missing types. The import check probably reads dtBlType, which I don't think is ever filled for this form. So after loading TAB_BALANCE_TYPE into dtBalance, I'll point dtBlType at the same table. I still need to confirm every place that reads it.

The site and type combos are probably disabled while a line is being edited. On a successful save, where the grid is cleared and flag returns to 0, and in the cancel path next to ClearBtnText, cur_SITE_NAME and cur_BALANCE_TYPE should be enabled again. Otherwise the next add starts with locked fields. I should check whether other exits, such as a failed save, also need this.

Tests should pin down several things. Search returns only rows from the KFT detail table, even when a row exists in TAB_BALANCE_DETAIL. A typed site that was never picked is rejected with "开户站点不能为空！". A new line of a BL_INC 0 type is saved negated, while an existing committed positive row keeps its sign across the save. A mixed import signs each row by its own type and keeps its site code. After save and after cancel, both combos are enabled.